The test classes all share one colony that is started once for the whole test run. Each test is expected to undo what it sets up, and anything it leaves behind carries into the tests that run after it. Each test should instead begin from the colony exactly as the start left it, including the mod's saved records, so results stop depending on the order the tests run in.

Today the `Session` getter builds one `Session` lazily. It points `Godot.OS.UserDataDir` at a per-process temp folder, captures the output of `Start()` into `boot`, and hands out the same session for the whole run. Nothing puts the game back between tests. Each class relies on its tests to undraft, disband and despawn whatever they created, and anything missed carries into the next test. Writing a reset by hand for each piece of state would miss records the mod keeps in its save slots. So I'll use the game's own save and load. Right after boot I save to a file in the temp user data dir. A new static `Fresh()` makes sure the session exists, loads that file, and then runs `tick 120`, because after a load the colonist bar is first built during those ticks.

Every test class gets a constructor that calls `Game.Fresh()`. xUnit creates a new instance for each test, so every test starts from the saved start. `BootLog` still returns only the boot output, since I capture the save's output separately and don't add it to `boot`. A test should pin down that something one test leaves behind, such as an extra pawn or a squad, is gone after the next `Fresh()`.